When saving a remote app fails while writing its program file, the caller gets an ApplicationWarningException. Nothing currently guarantees that this warning still carries the underlying I/O error. Diagnosing a failed save depends on that error. A regression test should lock this in.

saveToDisk reports write failures as an ApplicationWarningException. What I want to guarantee is that the wrapped IOException stays reachable through InnerException, not just a message. Without that, someone could later rethrow a fresh warning with only text and silently drop the cause. I need to confirm in the save path that the original exception is passed as the inner exception. If it already is, this needs only a test, not a code change.

For the test I reuse the existing NewApp helper with a fresh folder. I set the dialog result to No, which I expect makes the program write fail rather than proceed, though I should check exactly how the helper's dialog stub drives that. I turn off CreateWebInterface so the failure comes from the program write alone and not from web interface generation. I call UpdateGeneratedGARRETRACode first so there is generated code to write. The assertion uses IsAssignableFrom on IOException, not an exact type, so subclasses like a file or directory error still count.